When a bill that sold a serial-tracked item is refunded at the POS, the serial stays marked as sold. The refund bill logs no serial movement, and the serial's stock quantity stays at zero. As a result, the unit cannot be sold again by its serial, and the serial history never shows it coming back. A refund of a serial item's sale should put that item's serials back in stock. It should also record each serial's return, with quantity 1 in the serial section, under the refund bill, so stock and history match what physically came back.

Today, when a bill is saved, each serial checked in the register gets an upsert into the serial movements under the bill with section SerialBillSection and quantity -1. The serial item's stock quantity ends at zero, as the existing sale test pins down. For a refund (ReturnCHK "1" with a LINK_ID), the only extra work is the Returned command, which marks what is left to return on the linked bill's lines. Nothing touches serials on that path, so the serial stays sold and the refund bill has no serial movements. The refund probably does not re-run the serial register either, so the serials cannot come from the refund's own lines. They have to come from the bill being refunded.

Because of that, I'll add a second command next to Returned, under the same ReturnCHK/LINK_ID condition, built from posh and posd. It first sets Quantity back to 1 on every PB_SerialItem row joined to a section-S transaction of the linked bill for this line's Item_CODE. It then inserts one transaction per such serial under the refund bill, in the same section, with quantity 1, the refund's HDATE and Reg_Employee, carrying over the warehouse. Keying on item plus linked bill is the most precise thing available without serials on the refund line. It means a partial refund of one unit gives back every serial the original bill sold of that item. I accept that for now, but it is worth noting. An alternative is to reuse serialmoves.UpsertParameter per serial, but that needs the serials in memory and a lookup first. Doing it set-based in SQL keeps it to one command.

Edge cases: a refund with two lines of the same item runs the command twice. The UPDATE is idempotent, and the INSERT needs ON DUPLICATE KEY UPDATE so the second pass just rewrites quantity 1 instead of failing. This relies on the transaction table's key covering the serial columns plus bill and section, which I should confirm. An item sold without serials matches no section-S rows, so both statements do nothing. The command runs before the quantity/item continue check, just like Returned, so it runs for negative refund lines too. That is intended.

The test should sell a serial item and refund the last bill through the receipt options. It should then assert that the refund bill's first serial transaction reads "S 1" and that the serial's PB_SerialItem quantity is back to 1. I'll pull the sale setup into a shared helper so the existing sale test and the new one use the same steps.